Several private backing fields in the framework's UI view model are misspelled or do not match the public properties they back. For example, the field behind AllowShowUpdate reads "showUpadte", the authorization fields are spelled "authorizathion", and the field behind InterfacesEnabled is singular. These mismatches make the code harder to search, read and review. They also invite mistakes when someone adds or edits properties. Please rename these fields so each one matches its property. Nothing about the public surface or the change notifications should be different after the change.

The view model holds its state in private boolean fields, each behind a public property. Each setter compares the incoming value with the field, assigns it only when it differs, and raises OnPropertyChanged with the property name as a string literal. The property names are correct: AllowShowUpdate, AllowShowFeedback, AuthorizationSystemEnabled, AuthorizationSystemVisible and InterfacesEnabled. Five of the backing fields drift from them. _showUpadte has a typo and drops the "Allow" prefix. _showFeedBack uses a different casing and also drops the prefix. _authorizathionSystemEnabled and _authorizathionSystemVisible are misspelled. _interfaceEnabled is singular where the property is plural.

The fix is a straight rename to _allowShowUpdate, _allowShowFeedback, _authorizationSystemEnabled, _authorizationSystemVisible and _interfacesEnabled. Each name follows the underscore-plus-camelCase form of its property, the same pattern the other fields here already use. Every getter, comparison and assignment that touches a renamed field has to be updated together so nothing keeps pointing at an old name. I am deliberately leaving the string literals passed to OnPropertyChanged as they are. They already carry the correct property names, and bindings depend on them. Switching them to nameof or CallerMemberName would be a reasonable cleanup, but it is a separate change. I also leave the other fields alone, including _licensingVisible, _helpAvailable and _skinSystemEnabled. Their names are not wrong, and touching them would only make the rename harder to review.

The fields are private, so the compiler should catch any reference I miss inside the class. The risk sits outside normal compilation. Reflection or serialization keyed on field names could still reference the old names. I still need to search the solution for the old identifiers, including the misspelled ones, before I call this done. This class probably has partial or derived counterparts elsewhere that need the same search.

Behavior should not change, so any tests should pin down the existing contract rather than the new names. Setting each of the five properties to a new value should raise PropertyChanged exactly once, with the matching property name. Setting a property to the value it already holds should raise nothing. Reading a property back after setting it should return what was set.